Integer attributes read from license XML go through several differently named helpers: LicenseChecker.ToInt32, LicenseChecker.ParseInt and ValueFormatter.ParseInt. Limits should all read integers through one consistently named LicenseChecker routine, so parsing behaves the same everywhere and maintainers have one place to look.

In this limit's XML reading code, allowedFailures, serverRetries and cachePeriodLength are converted with LicenseChecker.ToInt32. When an attribute is missing, the field falls back to a default: 0 for the first two and 24 for cachePeriodLength. Other limits use LicenseChecker.ParseInt or ValueFormatter.ParseInt for the same kind of work. With three names in use, it is unclear whether they differ, for example on empty strings, invalid text or culture. I am settling on a single LicenseChecker.ParseInt32 and pointing every caller at it. The null checks and default values stay as they are.

The other limits need the same switch: the registration limit's serverRetries, reminderPeriod and custom field type, the first-run admin and secure storage attributes, and version-string parsing. I still need to check that the old helpers can go without breaking remaining callers. A test should confirm that these attributes give the same values and defaults as before, including when the attribute is absent.